The bootloader relay card update flow recognises the "invalid system program state" device error by checking for the raw number 26. That check recurs in every catch block: entering and exiting the bootloader, clearing flash, sending firmware and sending the bootloader. The UMTP bootloader code does the same thing. Readers cannot tell what 26 means without the nearby message strings. If someone mistypes the number in one place, that path silently stops recognising the error. All of these checks should refer to the error by its name while behaving exactly as they do today.

Today each catch block in the relay card bootloader routines compares an EnhancedCommandErrorException's ErrorCode against the literal 26. When it matches, the code reports a "... Failed (INVALID_SYSTEM_PROGRAM_STATE)" state through ReportState with progress 0 and then sleeps for 3000 ms. Some blocks catch EnhancedCommandErrorException directly and log it with Log.Error. Others catch Exception, cast with `as`, and null-check before comparing. The meaning of 26 is carried only by the human-readable message next to it.

The problem is readability and the risk of the copies drifting apart. The same number shows up seven times in this file and again in the UMTP bootloader code. In the UMTP code a comment even has to explain that error code 26 aborts with InvalidSysProgStateException. A reader of any one branch has to trust that 26 and the message text agree. A future edit that fixes one copy but not the others would be easy to miss.

I want every comparison to use EnhancedCommandExecutionErrorCodes.INVALID_SYSTEM_PROGRAM_STATE, so the code reads the way the messages already do. I'm not wrapping the check in a shared helper such as an IsInvalidSystemProgramState extension. The catch blocks differ in shape: some have the exception typed, some cast from Exception. The surrounding handling also differs per step, with different messages and a different abort or retry flow. A named value is the smallest step that removes the magic number without reshaping control flow. I'm also leaving the per-step ReportState texts and the sleep duration alone, because they are step-specific.

The main edge case is type compatibility. I need to confirm that EnhancedCommandExecutionErrorCodes.INVALID_SYSTEM_PROGRAM_STATE has the value 26. I also need to confirm that it compares with ErrorCode without an implicit conversion that changes meaning. If the codes type is an enum and ErrorCode is an int, the comparison won't compile without a cast, so I have to check how ErrorCode is declared. The `as` plus null-check pattern stays as it is. Only the right-hand side of the comparison changes, so a non-matching exception type still falls through to the existing handling.

The same substitution belongs in the UMTP bootloader code: its enter and exit paths, the rights check that shows the "system program state locked" modal, and the send, write and verify steps. Doing it there too keeps both update paths consistent. The comment there that mentions "Error code 26" probably deserves a look so it doesn't contradict the code. I should also search the rest of the solution for other `ErrorCode == 26` comparisons that would otherwise stay inconsistent.

Behaviour should not change, so a test should pin exactly that. An EnhancedCommandErrorException carrying the invalid-system-program-state code should still produce the INVALID_SYSTEM_PROGRAM_STATE ReportState message and the early exit for each step. An exception with any other code should still take the generic failure or retry branch. A simple assertion that the named constant equals 26 would also guard against someone renumbering the codes table and silently breaking the device protocol mapping.